The interface protection tool still identifies Ekip UP, Ekip UP+ and Ekip Touch (Emax2) by the old device type constants, while the rest of the application is moving to a single device-family vocabulary. The selection screen, the creation of a new protection system and the reload of a saved one all depend on these identifiers. Bring this screen onto the same vocabulary so it agrees with the device factory and other modules. Behaviour must not change: the same default device, the same descriptions and tiles per device and permission, and the same device chosen when a saved protection is reopened.

This view model keeps the chosen device in an int field, _selectedDeviceType, which starts at Constants.DeviceType.EKIPUP. The comment explains why: the Ekip UP branch of initDescription and initTiles is the only one not gated by a permission. initDescription and initTiles compare SelectedDeviceType with EKIPTOUCH, EKIPUP and EKIPUPPLUS when there is no candidate protector, and otherwise use is-tests on the candidate. The creation path compares _selectedDeviceType to pick createEkipUpPlus or createEkipUp. The saved-protection path sets SelectedDeviceType from the ParentDevice type.

The need is consistency. Other code is already being switched to DeviceFamily, for example the placeholder built with DeviceFactory.Build(DeviceFamily.EKIP_TOUCH) in the sibling view model. If this screen keeps Constants.DeviceType, two sets of identifiers will describe the same devices. A value chosen here could then be compared with, or passed to, code that expects the other set. So every Constants.DeviceType use in this file moves to DeviceFamily, mapped one to one: EKIPUP to EKIP_UP, EKIPUPPLUS to EKIP_UP_PLUS, EKIPTOUCH to EKIP_TOUCH. The XML comment on the field is updated to the new name.

I could turn the field into an enum or make the comparisons type-based. But the field and the SelectedDeviceType property stay int, and the change should stay mechanical. DeviceFamily members must therefore be int-compatible constants; I still need to confirm that. I also need to check that the view does not bind SelectedDeviceType to hard-coded numbers, for example on radio buttons. If the numeric values differ from the old constants, those bindings would silently select the wrong device.

The existing ordering quirks have to survive. In initDescription the Ekip UP block tests "is EkipUp", and the comments note that if EkipUpPlus derives from EkipUp, the later Ekip UP+ block overwrites the description when its permission is granted. In initTiles the same test would add both tile sets. I am not changing that logic, only the constants. Likewise, the saved-protection path tests EkipUpPlus before EkipUp, and the creation path checks EKIP_UP_PLUS before EKIP_UP. Both orders stay as they are, and the final fallback remains EKIP_TOUCH.

The EkipConnect.Models.EkipTouchDocuments using looks unused here. I will drop it, but I must confirm that EkipTouch still resolves through one of the remaining namespaces, probably EkipConnect.Models. Beyond this file, any remaining Constants.DeviceType references in the interface protection module and elsewhere need a search so the migration is complete. The neighbouring view models in this module are getting similar cleanups: stale usings, the progress dialog call, and the poll of InterfaceProtectionActive moving to ReservedConfiguration. These go separately from this file.

A test should check five things. With no candidate and default state, the description and tiles are the Ekip UP ones. With SelectedDeviceType set to EKIP_TOUCH or EKIP_UP_PLUS, the respective content appears only when AllowIpsOnEmax2 or AllowIpsOnEkipUpPlus is granted. Creating a new system with each family calls the matching factory: createEkipUpPlus, createEkipUp, or createEkipTouch through its own branch. Reopening a saved protection whose ParentDevice is EkipUpPlus, EkipUp or anything else sets SelectedDeviceType to EKIP_UP_PLUS, EKIP_UP or EKIP_TOUCH. Finally, if the numbers feed a view binding, the DeviceFamily values should keep that binding pointing at the same device as before.